Several end-of-mission controls misbehave. On a gamepad, releasing the A button does not turn the comic pages unless a finger happens to be touching the screen. The "z" key turns pages outside level 4, where it should not. On levels 4 and 10, "Play Again" after a failed mission does not restart, because it is treated like a press during the comic. Gamepad page turns should work without touch, "z" should turn pages only on level 4, and a failed mission on those levels should restart.

The page-turn block in the ending manager has an outer check of `Moga_Input.touchCount > 0` plus the one-second cooldown on `lastNextTime`. The inner condition accepts either a touch ending on `next` or `GetKeyUp(KeyCode.Joystick1Button14)`. Because the outer check requires a touch, the gamepad branch of the inner condition can only fire while the screen is touched, so a gamepad-only player can never advance. I'll widen the outer check to accept either a touch or the A release, keeping the one-second wait.

Once the outer check can pass with no touches, the inner touch clause would call `GetTouch(0)` on an empty touch list. So I'll guard that clause with its own `touchCount > 0` before the hit test and phase check. That is simpler than splitting the block into two, and it leaves the page-advancing body as one shared path. The keyboard "z" shortcut has its own 0.5-second cooldown. I'll add a `stats.level == 4` condition so it only turns pages on that level's comic.

In `PlayAgainButtonPressed`, levels 4 and 10 skip the reload so that a press while pages are showing does nothing. That guard also catches a failed mission, where there is no comic to protect. I'll also let the reload through when `stats.gameState` is `StatCheckEnum.MissionFailedState`, and update the comment to match.

Tests should pin down four things:
- A gamepad A release with no touches advances a page, but only after the one-second cooldown.
- "z" is ignored outside level 4.
- Play Again after a failure on level 4 or 10 restarts.
- Play Again while the pages are showing still does nothing.